The client copes poorly with real network conditions. A 'd' screen packet that arrives in two pieces, before all of its mask is in, is not waited for. A packet with no payload is handled wrongly. When the server closes the socket, the client never notices and stays "connected". It should show the split packet correctly, take empty packets in stride, and go back to the disconnected state with Exit usable. The connection tests should cover all three.

The parser in the client checks only the length field before it dispatches. For 'd', 'A' and 'a' packets it goes on to read fields past the header without knowing they are there, so a packet that stops after the first 10 bytes is read from incomplete data. ProcessRxPacket is given bb.pData.Length rather than the packet's own lLength, which probably goes wrong for packets with no payload. In the receive loop, a Receive that returns 0 just adds zero to inbuffercount, so a closed peer is never seen. I am fixing these in the client: report "need more" (-1) for those commands while fewer than 15 bytes are in, pass lLength, and treat a zero-byte read as closed. I am also locking sendQueue and closing clientSock when a connect fails.

The tests have to reproduce each condition, not just hope the timing works out. I send the valid 'd' as its first 10 bytes, pause about 200 ms with Ui.WaitFor (() => false, 200) so the client really sees the partial buffer, then send the rest. It now goes before the corrupted 'd', so the later asserts on 'Y' prove it was put back together. A bare 'c' at 1250 covers the empty-payload path. In the disconnect test I reconnect, close the server socket, and wait for menuItem_Connect to read "Connect" again and for menuItem_Exit to be enabled. The existing expectations after the status packets should stay as they are.